The canvas menu misbehaves when no canvas is selected in the canvas list. Delete, duplicate and move then act on an index of -1 instead of doing nothing, which can throw or leave the canvas list wrong. With no selection, these menu items should leave the canvases untouched. Separately, the layer list leaks a pen every time it redraws a hidden layer's eye icon.

When nothing is selected, CanvasListBox.SelectedIndex is -1. DeleteCanvas only refuses to run when at most one canvas is left, so with no selection it passes -1 to _canvasListInstance.RemoveAt, which throws. SendCanvasTo checks the target for -1 and range but never checks the source index, so it then reads currentCanvasList[-1]. duplicateCanvasMenu_Click calls DllHook.AddCanvas right away, before anything looks at the selection, so the engine could get a canvas that the list never gets a match for. The fix is to return early in each of these when the index is -1. I want the guard in duplicateCanvasMenu_Click placed before the engine call so nothing gets half done. I guard SendCanvasTo itself instead of each move handler so that every caller gets the check. The move-up handler probably also goes through SendCanvasTo, but I still need to confirm that. A test should set the selection to -1, call the move-down, delete and duplicate handlers, and check that the canvas names and their order are the same as before.

In the layer list's draw-item handler, the strike line for a hidden layer creates a new Pen(Color.White, 2) on every paint and never disposes it. Putting the pen in a using block releases the GDI handle and leaves the drawing unchanged.